Calling CloneData on line, rod or lure data instantiates a MonoBehaviour-derived class with `new`. Unity does not support this and warns at runtime, and the resulting object is not a properly attached component. Cloning should produce a valid component instance carrying the same field values.

LineData derives from MonoBehaviour, yet CloneData builds its copy with an object initializer on `new LineData`. Unity treats MonoBehaviours created that way as invalid. It logs a warning, and the instance has no GameObject and no proper native backing, so anything that treats the clone as a real component will probably misbehave. A supported way to get a fresh MonoBehaviour instance is AddComponent on a GameObject. So I create a fresh GameObject, add a LineData to it, and assign each field on that instance. The set of fields copied stays the same: id, index, linename, coins, bucks, tension, tensionUpgrade, prefabObject, partNumber, the durations, bNewItem, named and maxUpgradeLevel.

Object.Instantiate would be another option, but it duplicates the whole source GameObject, including other components and children. That is more than a data copy needs. RodData and LureData use the same pattern, so they get the same treatment. LureData keeps its documented partial copy. Each clone now owns a GameObject, so callers probably need to destroy those objects or they will accumulate in the scene. That still needs a look. A test should check that the clone is a live component with a gameObject and that every listed field matches the source.